The "time until next present" label says the present is ready when it is not. Whenever the remaining wait is a whole number of hours, such as exactly 2 h 00 m, the game over screen shows "READY!" and the start screen shows the ready text instead of the countdown. Players are told a present is waiting when it isn't. Both screens should show the remaining hours and minutes whenever any time is left, and show ready only when the wait has run out. A test should cover the whole-hours case so this does not come back.

Both screens build the label the same way. They take the TimeSpan from GameData.TimeToNextPresent() and check Minutes > 0. If that is true they format "gameoverscreen.tillnextpresent" with Hours and Minutes. Otherwise they show the ready text: "READY!" on the game over screen and Translation.Get("common.ready") on StartScreen. Minutes is only the minutes component, 0 to 59, not the total. So 2 h 00 m, or any whole number of hours left, fails the check and is shown as ready.

The fix is to test TotalMinutes > 0 in both places, which asks whether any time remains at all. Hours and Minutes stay as the format arguments, because the string wants the hour and minute parts. I could have compared the TimeSpan against TimeSpan.Zero. Using TotalMinutes keeps each line's shape and changes only the property. StartScreen and the game over screen have to change together, or one of them will still show the wrong text.

For the test I want the game over screen to see exactly 2 h 00 m remaining. The game over test already drives the HUD through Game, Crashed and GameOver and then waits for the save file to appear. I'll move that into two helpers, RunToGameOver(distance) and SavedFile(). GameData.Load() moves out of the run helper and into each test, so a test can prepare the save before loading it.

The new test does the following:
- It records a collected present and saves.
- It reads the save file back with Persist.ReadAllBytes.
- It overwrites the timestamp at byte offset 20 with UtcNow minus (4 × 3600 − 30) seconds, writes the file back, and loads it. Offset 20 is probably where the present time is stored. The comment puts the remaining wait at 2 h 00 m, so the present interval is probably six hours; I should confirm both in GameData.
- It runs to game over and checks that "Present/Text" equals Translation.Format("gameoverscreen.tillnextpresent", 2, 0).

The 30-second margin gives a little slack: the remaining time starts at about 2 h 00 m 30 s, so it still reads as 2 h 00 m if the run takes a few seconds. The test also asserts that no exceptions were logged, as the existing one does. It covers only the game over screen. The StartScreen line gets the same one-property fix without its own test.